The Ficha Técnica screen checks operation state against FichaTecnicaOperacaoEstadoEnum.Aberta. The state enums are being renamed to a consistent set of member names, and this file has to follow. Cancelling a batch production, and the grid's state icon, should keep working with the enum's new name for an active, non-cancelled operation, so the screen compiles and behaves as before.

Today the cancel flow checks fichaTecnicaVO.Estado against FichaTecnicaOperacaoEstadoEnum.Aberta in two places. The first is in the menu handler, before asking for supervisor approval. The second is after approval, because the grid row may have changed. If the check fails, both throw "A Ficha Técnica selecionada já está cancelada." The grid cell renderer casts the cell value to the same enum and shows an ImageRenderer when the value equals Aberta. The other files in this effort rename members on several estado enums, such as SaidaDiversaEstoqueEstadoEnum (Concluido → Concluida, Aberto → Aberta) and CompraNaoFiscalEstadoEnum. For the Ficha Técnica enum, the state meaning "active, not cancelled" is now called Valida. So every use of Aberta here has to become Valida, or the file will not compile.

I keep the logic exactly as it is: the same comparisons, the same IsProducaoLote check and the same messages. Only the member name changes. I assume the enum's numeric values stay the same, because the renderer casts the raw cell value straight to the enum. If Valida has a different underlying value than Aberta had, the icon would silently vanish, so the enum definition and any stored data still need a look. A test should pin down two things: an operation in the Valida state that is a batch production can be cancelled, and a non-Valida one is refused with the "já está cancelada" message. It should also confirm that the grid icon appears only for Valida rows.